Running the UI test suite wipes the program's real attendance database. Every reset drops attendancedb and reloads it from the shipped schema with only the seed user, so anyone who runs the tests on a machine that also uses the program loses their students, attendance records and settings. The tests should work against a database of their own, rebuilt from the same shipped schema on each reset, and the program under test should be pointed at that database. The program's own attendancedb should be left exactly as it was before the tests ran.

Today ResetProgram closes every open form, then opens a server-level connection as root and runs the shipped attendancedb.sql prefixed with "DROP DATABASE IF EXISTS attendancedb". The Query helper that tests use to check rows also connects straight to attendancedb. The tests and the program therefore share one database, and every reset destroys whatever a real user had stored there.

I want a separate database, attendancedb_test. The schema file itself names attendancedb, probably in its CREATE DATABASE and USE statements, so the simplest move is to replace "attendancedb" with "attendancedb_test" throughout the script text before running it. That keeps the shipped file as the single source of the schema and avoids keeping a second copy of it. A plain text replace would also hit any table or column whose name contains "attendancedb", so the script still needs a look for that. Its result is what I'd catch in review. The program reads its connection string from Module1.con, so after the reset I set that field to a new TestConnection constant. The tests then drive the same code paths against the test database. Query should use the same constant, so the assertions read from the database the program wrote to.

The device test ConnectionSettingIsKeptAndUsed takes Module1.con as the saved setting and normalises "DATABASE= attendancedb" in it. Once the program is pointed at the test database, that expectation has to come from TestConnection instead. I also need to check the driver's casing of "Database=" when the setting is saved. A test should show that after a reset the program's attendancedb is untouched, and that rows the forms write appear in attendancedb_test.